The test helper that opens an SPMainForm and waits for it to load its project is unreliable under Mono with xunit. The window's awaits are supposed to resume on the test's thread while the loop pumps messages. Sometimes they do not, so `_Project` never gets set and the helper gives up after its 60-second wait. This probably depends on which test thread ran first. The helper should always let those continuations run on the test's own thread, so that window tests pass no matter how xunit schedules them.

Right now the helper installs a new WindowsFormsSynchronizationContext on the current thread. It shows the form and then calls Application.DoEvents in a loop until `_Project` is non-null or 60 seconds pass. The comment says Application.Run would give the thread a context where awaits resume. Under Mono, though, WindowsFormsSynchronizationContext posts to the thread that first created one. In an xunit run that can be another test's thread, which may have finished or may never pump. The window's continuations then land there, and DoEvents on this thread never runs them.

I won't try to force Mono's context to bind to this thread. Its behaviour is internal, so I would rather not depend on it. Instead I'll write a small private SynchronizationContext that only queues posted callbacks in a locked queue and runs them when the test calls Run. CreateCopy returns the same instance, so a copied context still feeds the same queue. Run drains the queue in a loop and holds the lock only while it dequeues, not while it invokes. That way a callback that posts again, or a post from a worker thread, cannot deadlock, and anything posted during the drain runs in the same pass. Send stays the base behaviour. The wait loop calls DoEvents and then pumped.Run, so window messages and await continuations are handled together. The timeout, the form bookkeeping and the restoring of the previous context stay the same. The queue needs types from System.Collections.Generic, and that using directive may need adding.

A test should check that the helper returns a form with `_Project` set well before the timeout, both alone and when run after other window tests in the same xunit run.